The executive server's in-memory bookkeeping drifts from what is configured. Computer group tables are filled with lower-cased keys but looked up and edited with mixed-case keys. Groups added at runtime go in as bare strings, and updates never reload. Schedule changes affect operations in other app groups and can stop partway through. Operation changes are not serialised. Agent online/offline resets clear the wrong computer's count. A blank schedule name can break the reset pass. The server should dispatch, balance and reschedule consistently for any name casing and any sequence of edits, without needing a restart.

The root issue is key casing. LoadComputerGroup stores groups in appGrid and roundRobin under lower-cased app and group names, and GetKeyComputerGroup produces that same key. Several other paths do not use it. The result-stats update checks appGrid with rd.AppName + rd.ComputerGroupName as given, and a comment there even says the two tables differ. The grid selection method checks appName + name but then loads under the lower-cased key. For any mixed-case name the lookup misses, so the group is reloaded every time and stats never reach it. I will lower-case both parts everywhere and correct the comments so they stop describing the mismatch as intended.

The computer group change handler has the same problem and more. Delete and Add test and remove with cgd.AppName + cgd.Name. Add stores a name string as the value, while every reader casts the value to ComputerGroup. Update removes and reloads only when the key is absent, which is inverted, so an updated group is never refreshed. I will use GetKeyComputerGroup throughout and fix the Update condition to Contains. For Add I will load the real group through LoadComputerGroup, so a group added at runtime has the same shape as one loaded on first use.

schedule_changedSchedule matches only on SchedName, so a schedule with the same name in another app group rewrites unrelated operations. I will also compare AppName. Worse, when a schedule no longer runs today, it calls Remove and RemoveOperation while enumerating currentOps and then returns. That skips every other matching operation and skips ProcessScheduledOperations. I will collect the affected OperationData, continue the loop, and do the removals after the lock is released, before ProcessScheduledOperations. I prefer this over copying the table first because the loop also mutates oo.sd on the live entries.

operation_changedOperation reads and writes currentOps with no locking, even though schedule_changedSchedule takes a lock on currentOps.SyncRoot. I will wrap the whole body in the "OperationObject" SyncLock and the currentOps SyncLockOn. The many early returns sit inside the using blocks, so the locks are still released on every path. The lock order needs a check against other callers to rule out deadlock.

There are also smaller fixes. In the dependency-changed path, the else branch looks the entry up with GetKeyDepends(dd), but it should use the key derived from the event, GetKey(e). Another dependency path disposes the old object but leaves it in currentOps before building a replacement, so I will remove it, probably sparing a duplicate-key add. The ScheduleReset loop calls SchedName.Trim() without a null check, and a null SchedName would throw partway through the reset, so I will guard it.

ResetRoundRobinMaxCounter discards the result of GetAppGroups and iterates whatever stale appGroupList holds. It then tests roundRobin for appName + computer, which is a group key built from a computer name and in mixed case. Even on a hit, it clears the count on the group's lastSelection, not on the computer that went offline. I will iterate the returned list and, for every round robin group of each app, zero currentOperations on the ComputerInfo whose name matches case-insensitively. For tests, I want to cover lookups and updates of mixed-case group names and adding a grid group at runtime, then selecting from it. A schedule change should touch only same-app operations and remove all of them. An agent reset should clear only the named computer's count across every group it belongs to.